In the PaymentSend view, the card Border's background does not pick up the CardBackgroundFillColorDefaultBrush theme resource. The card renders without its intended fill, and it may not follow theme changes. The brush should apply to the Border's background as the markup intends.

Right now the resource resolver call for the card element `_bindingsTracking` assigns "CardBackgroundFillColorDefaultBrush" to `global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`. The border brush on the same element goes to `Border.BorderBrushProperty`. The element is a Border, and as far as I know FrameworkElement declares no Background dependency property. The call is probably aimed at a property that isn't the one the Border draws from, so the fill never takes effect.

The fix is to target `global::Microsoft.UI.Xaml.Controls.Border.BackgroundProperty`, the same way the border brush line targets Border's own property. I keep the resource key, the two boolean flags and `__ParseContext_` unchanged so theme-reactive resolution behaves exactly as it does for the stroke. The Opacity binding next to it uses `UIElement.OpacityProperty`, which is correct, so it stays as is. Other generated `ApplyResource` calls in the project probably deserve a check for the same wrong owner type. A test should show that the card Border's Background resolves to the theme brush and updates when the theme switches.